The usage bar's grid columns are named col1 and col2, so anyone reading the code that sizes them has to work out which part is free space and which is used. Elsewhere the project has the same problem with names like grid1, grid2 and image2. Element names should say what each element is, so the layout code is easier to follow and change safely.

When the account state is available, this code takes UsedPercentage and sets star widths on the two bar columns. col1 gets 1 - percentage, which is the green free part, and col2 gets percentage, the grey used part. Otherwise it sets them to 0 and 1. The comment explains the ratio, but the names do not, so I am renaming col1 to columnFree and col2 to columnUsed. The values and the branch logic stay exactly as they are.

These fields are probably generated from x:Name in the XAML, so the XAML has to be renamed at the same time or the build breaks. I also still need to search for any other code-behind references to col1 or col2. The same cleanup covers the image editor: grid1 becomes gridRoot, grid2 becomes gridImage, and image2 becomes imageCropped, each matched in its XAML. There is no change in behaviour, so the check that matters is that the project builds and the bar still splits in the same proportions.